Arming the deploy heavy gun order and then having the command panel redraw cancels that order: the unit gets a Stop instead of waiting for the player to pick a spot. A panel refresh should leave the pending order alone and show the deploy button held down while it stays armed.

In the branch of InGameUI that handles a selected unit with a heavy gun (heavyGunType is not None and no occupied building was found), the code checks foundDeployHeavyGunCancel. That flag means the deploy command is already armed in GameInput. Today, when it is set, the refresh calls CommandQueue.IssueCommand(UnitCommandType.Stop). So redrawing the panel throws away the player's pending order as a side effect. The panel should only show state, not issue commands.

The fix is to draw the button and stop there. I call ShowButton(CommandButtonType.DeployHeavyGunButton, 0f), then StuckButton on the same button, so it shows as pressed while the order stays armed. The else path, where nothing is armed, stays as it is. A test should arm the deploy command, force a refresh, and check two things: no Stop is queued, and the button is visible and stuck. It should also check that an unarmed refresh behaves as before.